Deleting a recorded gesture goes wrong when the name box holds typed text instead of a selected entry. The delete action should only go ahead when an actual gesture is selected. Separately, the gesture-drawing routine leaks graphics resources on every call, and that should stop.

Today deleterecdata only checks that CBrecname has any items at all. If the user has typed into the combo box, SelectedIndex is -1, yet the confirmation still appears and the delete logic runs with no selected gesture. That probably fails or targets the wrong record further down. The right guard is SelectedIndex >= 0. It also covers the empty-list case, because an empty combo has no selection, so the count check adds nothing. A test should confirm that typed text with no selection produces no prompt and removes nothing, and that a selected entry still deletes.

In the drawing routine, two pens (pgr, pri) and two Graphics objects (grxy, gryz) are created and never disposed. The routine runs for each point, so handles pile up. I will dispose all four after the last DrawLine. Using statements would be tidier, but explicit Dispose at the end keeps the existing structure. Nothing draws after that point, so disposing there is fine.